When one purchase order holds lines from two different suppliers, saving it has to record each line exactly once. Tea from one supplier and coffee from another should end up as two separate supplier purchase orders, and each item's on-hold stock should go up by exactly the quantity that was ordered, 4 tea and 3 coffee, with nothing counted twice or dropped. There is currently no regression test covering a multi-supplier save. A bug here would quietly inflate or lose held stock, and staff plan their purchasing from those figures, so this path needs a guard.

The sweep tests in this class drive the view models against a real database through VmDb helpers. They seed tables, run the screen the way a user would, then check the resulting rows with SQL. The existing cases look at other reports, such as the expiry list. None of them saves a PurchaseOrderVM whose lines come from more than one supplier. That save has to split the work per supplier, probably one lpo invoice number for each, and it also has to add to stock_in_hold in stock_available. If those two steps share a loop, a mistake there would write every line into every supplier's order or add the hold more than once. A single-supplier test could never catch that.

I want the test to go through the same UI path a user takes instead of calling a lower-level save helper. That means setting NameSearch, waiting for ListNameSearch to fill, running ListMouseDoubleClick, waiting until IsItemLoading clears, setting InventoryMore.suppId and running TempSupplierChangedCommand, then entering the quantity and unit price, calling AddToList, and finally SavePurchaseOrder. The supplier-change step may ask whether to update the old item, so I set the screen to answer Secondary. The settings helper gets the temporary-folder proxy, CounterPref is cleared, and an invoiceno row is inserted with INSERT IGNORE so that numbering works.

To keep runs independent on a shared database, I make item UIDs and names from a random six-character tag, T plus the tag for tea and C plus the tag for coffee, and the supplier ids SA and SB carry the same tag. Every assertion is filtered by those UIDs, so leftover rows from earlier runs cannot affect the result.

The test checks two things. First, the lpo rows for the two UIDs must span exactly two distinct InvNo values, which proves the order was split by supplier and not merged into one or repeated. Second, summing stock_in_hold per uid, ordered by uid, must give "C…|3,T…|4". Because this is a sum across all of an item's rows, it catches duplicated inserts as well as lost ones. The "+0" in the query turns the decimal into a clean string form. I leave the save code itself alone for now. If this test fails, that failure points to where the fix belongs.